Two helper names in the PIT form code mislead readers. `SetOPPValue` only computes and returns the 1% charity amount from a tax figure, and `SetKrsFieldName` takes the KRS field itself, not a name. Both should be renamed to say what they do, with behaviour unchanged.

Today every form's Validate assigns something like doc["107"] = SetOPPValue(doc["55"]). The base-class method takes a tax value and returns the OPP amount, which is 1% rounded down to full 10 groszy and 0 when the tax is not positive. It sets nothing, so the "Set" prefix reads wrong next to real setters like SetFieldChildCount. Likewise, PageOppField.SetKrsFieldName takes a PageField and stores it in m_krsField. I'll rename them to CalcOPPValue and SetKrsField. That is cleaner than adding wrapper methods under the new names, which would leave two names for the same thing.

Both members are non-virtual instance methods, so renaming the declarations and every call site is enough. The calls are the Validate assignments and the PageOppField casts in each form's page setup. Comments that name the old method must follow, for example the box 107 and field 131 notes. While in PageOppField, I'll also fix SetDataSource: its parameter names are valuemember and displaymember, but the first feeds the combo's DisplayMember and the second is the KRS member. Renaming them to nameMember and krsMember with matching doc text removes that confusion. I still need to search the project for any remaining uses of the old names. Since behaviour stays the same, any existing checks of OPP amounts and KRS linkage should pass unchanged.